The test for an ITF barcode with variable content only checks that the rotated barcode comes out taller than it is wide. That would still pass if the unrotated barcode came out with the wrong size. Rotating a barcode should only swap its width and height. The test should confirm that the variable-content placeholder renders at a sensible size and that rotating it gives exactly the transposed area.

Today UnItfVariableGiradoMuestraSuMarcador builds a rec_barras with tipo 0, contenido 1 and dir 2. It draws it onto a 400×400 bitmap and asserts only that Area() has positive width and a height greater than the width. That shows something is drawn and that it is probably rotated. It says nothing about whether the rotated area matches the unrotated one, and it never exercises dir 1. A rotation path that mis-sizes the placeholder, for example by scaling it or computing height from the wrong dimension, would still pass as long as the result stays taller than wide.

I'll keep one rec_barras and loop dir over 1 and 2. I build a fresh barras for each value, draw it, and store each Area(). For the unrotated case I require both width and height above 10, a modest floor for something with altura 10 and bfina 2, so an empty or degenerate rectangle fails. Then I assert that the rotated size equals the unrotated size with width and height swapped. Comparing Size rather than the whole Rectangle is deliberate, because the origin may legitimately shift under rotation. The name changes to reflect that the test now checks rotation, not just rotated display.